Every native-call wrapper in RuntimeCoreNet.GeneratedWrappers stores the value returned by InteropTrace.Log.BeginNativeCall in a local called `nativeCallToken`, then passes it to EndNativeCall. "Token" suggests a cancellation token or an owned handle. The value is really just a number that pairs the start of a traced native call with its end. We want a plainer, accurate name, used the same way in every wrapper, so anyone reading or debugging the interop layer can see what the value is. Runtime behaviour and trace output must not change.

Right now every wrapper member, including constructors, getters and setters, follows the same sequence. It declares `errorHandle` and asks InteropTrace.Log.BeginNativeCall for a `long`, passing the native function name and either `Handle` or `IntPtr.Zero` for constructors. It then makes the native call and hands that `long` back to EndNativeCall, together with the returned pointer (or `IntPtr.Zero` when there is no handle result) and `errorHandle`. After that come the GC.KeepAlive calls and Interop.CheckError. The `long` is only ever used to match an EndNativeCall to its BeginNativeCall. It is called `nativeCallToken`, which says less than it should and hints at semantics it doesn't have.

The fix is a rename of that local to `callId`. "Id" says what the value is for: identifying one traced call so its begin and end can be matched. I'm choosing to rename the local rather than touch the InteropTrace API itself. Changing the method names or parameter types would spread far beyond naming. It could also affect whatever consumes the trace, and nothing about the value's meaning is wrong, only its label at the call sites. I'm also not folding the begin/end pair into a helper or a using-style scope. That would change the order relative to GC.KeepAlive and CheckError, which the comments deliberately spell out as trace, call, trace, keep-alive, then raise the error.

This pattern appears in every wrapper in the namespace, not just CoreGeoprocessingDate. I'm applying it to CoreGeoprocessingDouble, CoreGeoprocessingBoolean, CoreGeoPackageRaster, CoreGeoPackageFeatureTable and the rest in one pass, so there is never a mix of both names. A half-done rename would be worse than the current state. I'll search the whole project for `nativeCallToken` afterwards to confirm nothing is left. I also need to check any tooling that emits these members, since it would otherwise bring the old name back.

The one real risk is a name clash. Several members are setters or constructors that take a `value` parameter, and the locals `result`, `__PtrRetVal` and `errorHandle` already exist. If any wrapper method anywhere has a parameter or local already named `callId`, the rename either fails to compile or, worse, shadows something. The compiler would reject a duplicate local in the same scope, so a clean build catches most of this. I still want to grep for existing `callId` identifiers in the wrappers before doing the mechanical replacement. Comments near these lines describe the sequence without naming the variable, so they can stay as they are.

Behaviour is unchanged by construction. The same value still goes from BeginNativeCall to EndNativeCall. The return-pointer and `errorHandle` arguments keep their positions. SetHandle, the KeepAlive calls and CheckError keep their order. Nothing about the native calls or error propagation moves.

For verification, the build must succeed across all wrapper files. A test that enables tracing and exercises a few representative members should show the trace output is identical to before: begin and end entries still paired, same function names, same handle and error values. Good candidates are a constructor with and without a value, a handle-returning getter like CoreGeoprocessingDate.Value, a string-returning getter like getDescription, and a void setter. A simple source check that `nativeCallToken` no longer appears would keep it from creeping back in.